When a view rotation fails partway (for example, a view whose crop box cannot be found), the rotate commands still report success because exceptions are swallowed. Failures should instead end the command as Failed, with the reason shown to the user, so problems are not silently hidden.

Right now the command wraps `COAH.rotateView(false)` in a try with an empty catch. Any exception, such as the null dereference of `elemCropBox` when no crop box matches in `TourneVue`, is discarded, and `Result.Succeeded` is returned. Only an explicit false from `rotateView` yields Failed. Inside the rotation loop the return value of `UTILS_polygones.TourneVue` is also ignored. So a view that could not be turned still gets its marker transaction and the loop carries on.

I'll catch `Exception ex`, put `ex.Message` into `message` and return `Result.Failed`, so Revit shows the reason. I'm choosing this over rethrowing because reporting through `message` is the command contract. In the loop I'll return false as soon as `TourneVue` returns false. Earlier views have each already been rotated in their own transaction, so they stay turned. Other places also need changes: `TourneVue` must return false when no crop box is found, and the other commands' empty catches need the same treatment. A test should check that a view without a crop box gives Failed and not Succeeded, and that a thrown exception surfaces its message.